The debug gizmo that outlines the 4:3 and 16:9 frames still reaches the main camera through GameContext as a method call. The project is moving GameContext's main camera over to a plain property, and this file stops compiling once that happens. It needs to read the camera as a property while still drawing exactly the same rectangles. The gizmo is how we check the safe screen area across aspect ratios.

Both drawing routines in this gizmo fetch the camera with GameContext.MainCamera(). The 4:3 one stores it in a local, uiCamera. The 16:9 one calls it once for each corner. Each routine projects the bottom-left and top-right world corners to screen space with WorldToScreenPoint. The 4:3 half width is 4 × halfHeight / 3; the 16:9 one uses a fixed 9.6. Each then draws a 2-pixel border in translucent red (alpha 0.3) through DrawUtils.drawScreenRectBorder. GameContext's camera accessor is probably becoming a property as part of a wider API cleanup; nearby code is also moving from scheduleJob to Schedule and from cancelJob to Cancel. Once it does, the call with parentheses no longer compiles.

The fix is only to drop the call parentheses at all three sites. I could also pull the 16:9 routine's two lookups into one local to match the 4:3 routine. I am keeping the edit minimal so the geometry and the reads stay exactly as they are. The null case is unchanged: if no main camera exists, the property returns whatever the method returned, so I add no new guard. Other callers of MainCamera() elsewhere probably need the same edit, and that needs a search across the project. The checks are that the project builds and that both frames still draw in the same place.